The scene manager's static accessor is named `us`, which tells a reader nothing about what it is. Callers across monsters, bullets, the animation listener and the tests all reach the manager through it. It should be renamed to the conventional singleton name, `Instance`, so that call sites read clearly. Behaviour should stay exactly the same.

Today `DefensiveTowerGameManager` exposes itself through a public static field called `us` and assigns it in `Awake`. Assigning it there lets monsters and bullets that read it in their own Start or Update find it. The name is unclear, and the class summary and the Awake comment both repeat it. I want `Instance`, the name Unity code usually uses for this pattern. I'm keeping it a plain public static field assigned in `Awake`. Turning it into a property with a private setter or a lazy lookup is tempting, but that would change semantics, and the field comment warns against casually modifying the shared manager. A pure rename is the low-risk step.

Because the field is public, every reference has to move in the same change, or the build breaks. That covers `Moveing` (exit position, boss HP, the death and wave bookkeeping, audio), `Bullet` (tower damage and audio), `ListenerAnimator` (`WaveBannerDone`), and the `StartTests` and `TowerTests` helpers. Any other scripts or scenes that touch `us` still need a search. `ar.us` in the start test belongs to a different class and must stay untouched. The existing tests asserting the manager is non-null after loading the tower scene should keep passing under the new name.